Push reminders fire at the wrong time whenever subtracting a task's reminder minutes crosses an hour boundary. For example, a task at 10:15 with a 30-minute reminder should notify at 9:45, not 10:45. Reminders must fire exactly the reminder's hours and minutes before the task starts.

The query in the Firebase reminder repository finds due tasks by comparing the current hour and minute against the start time minus the reminder. Today it subtracts the reminder hours from StartDate to get the hour, and separately subtracts the reminder minutes from StartDate to get the minute. When the minute subtraction borrows from the hour, that borrow is lost. A 10:15 task with a 0h30m reminder therefore matches at hour 10, minute 45. I will subtract both parts in one chain, AddHours then AddMinutes, and take Hours and Minutes from that one result. This is simpler than fixing the hour by hand when minutes go negative.

I still need to check that EF translates the chained AddHours/AddMinutes inside the Where clause. A reminder that crosses midnight wraps correctly through TimeOfDay, but the date filter still uses StartDate.Date, so that case probably needs a separate look. A test should pin down a task at :15 with a 30-minute reminder firing at the previous hour's :45.